When the local extension stops, its cleanup runs on the UI thread and waits for the extension's own work to finish. Status messages the extension raises during that wait still get routed to the window, which can stall or misbehave. Shutdown should finish cleanly, without extension status updates reaching the window during cleanup.

Right now the stop path checks `_appExtension`. If `_isReady` is set, it calls `_appExtension.Cleanup()`, reports Complete through `OnStatusChanged`, and only afterwards unsubscribes `AppExtension_ExtensionStatusChanged`. Cleanup runs on the UI thread and blocks until the extension's work is done. Any `ExtensionStatusChanged` the extension raises during that window still reaches our handler and goes on toward the window, and the UI thread is the one busy waiting. That is probably where the hang or the stale updates come from. The fix is to detach the handler before calling `Cleanup()`, so nothing from the extension is forwarded once shutdown begins.

Our own Complete message still goes out through `OnStatusChanged`, so the user still sees that the extension stopped. When `_isReady` is false, the handler is still removed. No other file changes, but I still need to check how the extension raises its events. A test should have a fake extension raise a status during `Cleanup()` and assert that it never reaches the manager's StatusChanged, while the Complete message still does.